The database sets screen loses or hides saved data. Selecting a set resets its port to the engine's default, so a custom port never survives. The DB2 instance is gone after the list reloads. Weekly days ticked at save time are unticked when the set is selected again. After a backup run, the last run and status stay stale. A failed save, such as a second set with an existing name, fails silently and the user never learns why. Each set should keep and show exactly what was saved, and a refused save should say so.

Today the constructor subscribes to SelectedJob.DatabaseType through WhenAnyValue. Every time that value changes, it writes a port from its own switch table into SelectedJob.Port. Types not listed get 0, and then it raises SelectedJob. That value changes when the user picks an engine, but it also changes when a different job is selected, because the observed path moves to the new job. So the subscription overwrites any stored custom port the moment a set is selected. The comment also admits the table duplicates the port table kept by the view model's DatabaseType setter.

I don't want to patch the table. I'd rather stop the subscription from touching the port at all. The subscription only has to mirror the job's engine into the view model's DatabaseType. I'll assign the backing field _databaseType and raise DatabaseType myself. Going through the setter would apply its defaults, and that must happen only when the user actually picks an engine. This also removes the second copy of the port list. The null guard on SelectedJob stays.

The other losses are separate causes. The mapping that builds view-model jobs from the stored jobs copies MaintenanceDb, UseSsl and the rest, but not Db2Instance. So a reload drops it, and I'll add that field. After a save, the selected instance still carries the days it had before the save. The next selection ticks from SelectedDaysOfWeek, so I'll copy jobToSave.SelectedDaysOfWeek back onto SelectedJob. The catch around the save currently swallows every exception. I'll catch it as ex and show it through _dialogService.ShowErrorAsync under the title "Kayıt Hatası". Edit mode stays on, so the user can fix the name.

After a successful backup, the manager stores the run's status on the set, but the in-memory list never learns of it. I'll remember SelectedJob.Id, call LoadJobsFromDb and reselect by Id from DatabaseJobs. If the set is somehow gone, FirstOrDefault leaves the selection null rather than throwing. Reloading replaces the job instances, which the result dialog afterwards has to tolerate. It receives the result and services but not the job, so that is probably fine. The document sets screen needs the same reload, the same days copy and the same error dialog. Its save also writes the job twice and never adds a new set to the list, so it needs those fixed as well.

Tests should run against the real service composition. For a PostgreSQL set with a non-default port and a DB2 instance, reselecting the set or creating a fresh view model must keep both. Saving two sets with the same default name on each screen must open exactly one "Kayıt Hatası" window per screen and leave one set listed. Renaming the set must then allow the save. A weekly set must keep its ticked day after deselecting and reselecting, and after a reload.